Removing a network interface from the list deletes it from the native registry and disposes it, but the object stays in the list's collection. Later enumeration or lookups can then return a disposed, already-deleted interface. Remove should leave the list consistent with the registry.

Right now Remove checks for null, then takes NetworkInterfaceListLock and calls RtfwDeleteNetworkInterfaceW with the interface's FriendlyName. It never takes the object out of NetworkInterfaces. Afterwards it calls Dispose on the interface even though the collection still holds a reference to it. So anyone iterating NetworkInterfaces afterward sees a stale, disposed entry whose registry backing is gone. The fix is to remove the object from NetworkInterfaces inside the same lock block as the native delete. That way other threads using the lock never see the registry and the collection disagree. Dispose then runs on an object the collection no longer holds. The nulling of the local parameter only affects the local and is left alone.

One edge case: the native delete's return value is ignored, so the entry leaves the collection even if the delete fails. I'm not changing that here. Another edge case: removing an instance that isn't in the collection still runs the delete and Dispose. A test should remove an interface, check that NetworkInterfaces no longer contains it, and check that its count drops by one.